When one device fails to start, its attribute rows stay in the attribute grid, but no chart is drawn for them. The charts for the devices that did start then take their colours from the wrong rows. Each chart takes the colour of whichever row sits at its position in the chart list, so when the failed device's rows come first, the charts for the good device get the failed device's colours. Each chart should always be drawn in the colour set on its own attribute's row, whatever the row order is and whichever devices failed.

In the chart-building loop, `j` is a counter that goes up by one for each title in `AttributeTitle`. It picks the row of `dgvAttribute` whose button cell gives `ButtonColor`. That only works while the titles and the rows line up one for one. If a device fails in StartDevice, its rows stay in the grid, marked red and unchecked, but it adds no title. Every later title then reads the colour of the wrong row. It is a silent shift because the bounds guard `j < dgvAttribute.Rows.Count` still passes. When the rows run out, ButtonColor keeps the last colour it found.

I could try to skip failed rows while counting, for example by looking at the checkbox or the back colour. That ties colour lookup to status handling, and it would still break if the title order and the row order ever drift apart. The titles already have the form "ID{DeviceID} {AttributeName}". So I will find the row by building that same key from the `dgvAttributeID` and `dgvAttributeName` cells and taking the first match with FindIndex. The guard becomes `j >= 0`, and the increment at the end of the loop goes away. If no row matches, ButtonColor keeps the last colour, as it does now. The search runs over all rows for every title, but the grid is small. Two rows with the same key would both map to the first one. That probably can't happen, but it is worth a look.

The existing test for Device4 opens Analog and then Counter, so the failing rows come after the good ones and the old indexing happened to give the right answer. I will open Counter first so the failed device's rows lead the grid. Then I will move the red-state, checkbox, and status assertions to rows 4 and 5, and check that each chart's `Series[0].Color` equals the `dgvAttributeColor` style back colour of those rows.